The single-person face identify engine has no test against the remote face service. Only the many-person engine is checked, and that check looks at nothing beyond the identify result. We need a test that shows three things. The single-person engine keeps a count of consecutive failed identifications. That count goes back to zero once a face is recognised. The frame it searches is the compressed one, not the camera's full-size picture. These behaviours decide when the onsite client gives up on or accepts a visitor, so a regression in them should be caught.

Today the test class has one scenario. It makes a fresh group named "bvent" plus a GUID, writes the known picture to a temp file, and creates person "张三" with id "<group>_A001". It then builds a `ManyPersonFaceIdentifyEngine` on that group and feeds it the known face and a stranger. The `Identify` helper pushes frames every 200 ms until the `FaceIdentifyCompletedEventArgs` for that base64 image arrives. It then hands back only `e.IdentifyResult`, so everything else on the event args is thrown away.

The single-person engine reports more than a result. Its event carries `ContinuousFailedCount` and the `Image` that was actually searched. The current helper hides both, so no test can reach them. The simplest fix is to have `Identify` return the whole event args. The existing test then reads `.IdentifyResult` itself, and the new test reads the count and the image as well. The helper's parameter stays typed as `ManyPersonFaceIdentifyEngine`. Since the single-person engine will be passed to it, I should confirm that `SinglePersonFaceIdentifyEngine` derives from it, as it probably does. If it doesn't, the parameter has to widen to a shared base.

Both tests need the same setup: a new group holding one known person. I'll lift the group creation out of the first test into a helper that returns the group id and still deletes the temp file in its `finally`. The two pictures become static fields so both tests, and the helper, use identical bytes. One simpler option would be a single shared group for both tests. I'd rather not do that. Each test creating its own group keeps them independent under xUnit, which may run them in any order. The creation call stays blocking, using `.Result`, as it is now.

The new test first feeds the stranger. The result should be `FaceNoMatch`, and `ContinuousFailedCount` should be at least 1. It has to be `>= 1` rather than exactly 1. The helper keeps feeding the same frame until it gets an answer for it, so earlier frames may already have failed and raised the count. The failed event's image should have height 120, because the searched frame is compressed to half height. Per the comment the test picture is 240 tall, and I should check that `Picture` really produces that height before pinning the number. Next the test feeds the known face. The result should be `Success` and the count exactly 0, which shows a success resets the counter.

One edge case is the matching on `Base64ImageData`. The helper matches on the base64 of the original picture, not the compressed one. So the engine must report the submitted frame's data in that field even when its `Image` is the compressed frame. The height assertion depends on exactly that split, and if the match fails the test will hang or time out. Another is ordering: stranger first, then known. The reverse order would only prove the count starts at zero, not that it resets.

Both engines are stopped in `finally` blocks so their background loops don't outlive the test. No production code needs to change for this. Once the helper returns the event args, the existing many-person assertions stay the same in substance, only reading `.IdentifyResult`.